Importing an app archive built the usual way by zip tools, with an app.nsq and a templates folder holding each report's template as {ID}.<type>, fails today. Directory entries and files inside subfolders do not unpack. Such archives should import with their templates, and an archive without a templates folder should still import its reports.

Right now the unpack loop calls entry.ExtractToFile(destinationPath, true) for every entry, and the comment admits that entries inside subfolders need their folders to exist already. Zip tools write a folder entry like "templates/" and then "templates/{ID}.docx". The folder entry has an empty Name, so extracting it as a file fails. The nested file fails too, because nothing creates the templates directory. Later, the template lookup calls Directory.GetFiles on _templatesDir without checking it exists. That probably throws when an archive has no templates folder at all, when it should just fall through to the "no template" branch.

I'd rather create the entry's parent directory before each extract than pre-scan the archive for folders. That also covers entries with no explicit folder entry. I skip entries whose Name is empty so that folder entries only create the folder. For the lookup, I guard with Directory.Exists and use an empty array, so the existing length-zero path handles it. The path check against the unpack directory stays as it is. Tests should import an archive with a templates/ folder entry and templates, and one without any templates.